The camp tests are weak in two places. CH1 only checks that the chat client ends up connected after a camp session. It never shows that the chat server received and accepted a login for the player's name. Quitting from the camp with Escape has no test at all. Both behaviours should be pinned down by tests that drive the real flow.

Today CH1 calls Camp with a device id and then only checks that ChatClient.Instance.chatStatus is CONNECTED. That status could be reached without the login request ever carrying the right user, so the test proves little. I want to create the player with a known name, "Chatter", then boot the device and drive the login myself: LoginUseDevice, the popup's OK, then a short wait. Printed captures the output of that sequence, and I can assert that the chat exchange shows a Login_Request for Chatter answered by a Login_Response with isLogin=True. I still keep the CONNECTED check. Because the test now asserts something different, I rename it to say that the server accepts the user's login.

For B7, I go into the camp, send Escape, and check that the shown popup's contents ask "Quit the game?". After pressing OK, Application.quitRequested should be true. The class header comment needs B7 added to its list. I leave the cancel path out for now.